WebDownloader.PostData does not close its responses. When a server answers with a Content-Length, each connection stays held open. After a couple of posts to the same server, the next call in a session hangs. Sequential posts should keep working, and the test should catch this regression.

The test's local server currently replies with no explicit length. The client most likely reads such a body to the end of the stream, so the connection is released whether or not the response is closed. That hides the leak in the post path: it reads the stream with a StreamReader to the end and returns the text, but it never closes the reader or the response. The fix is to close both right after reading. Adding using blocks would work as well, but plain Close calls keep to the method's current style.

To make the test able to catch the leak, I set ContentLength64 to 2 for the "ok" reply, which leaves the connection open if nobody closes it. I also add a third call within the session. The comment in the test says only two connections are allowed to one server, so that third call would block if responses leaked. Because the new call shifts the request order, the cookie assertions move to index 2 for the session request that sends "session=abc" and to index 3 for the cookieless request, which must send no cookie.